The file-copy command no longer builds against the current ValidationResult2026. Its three result constructions pass `valid:=` and `inputValue:=` by name, and those names probably no longer match the constructor's parameters. The copy result (success flag plus process text) must keep reaching callers unchanged.

FileCopy2024Cqs returns a ValidationResult2026 at three points: the two early exits, one of them when UtilFichero.Equals treats source and target as the same file, and the final return carrying lc_validacion. Each call names its arguments `valid:=` and `inputValue:=`. Other callers name theirs differently (`esValido:=`, `info:=`), so the parameter names are plainly unstable. The constructor was probably renamed, which breaks every named call. The backup class FileCopy2024Cqs_Bak and the mail-sending code in Util.Lanzar have the same problem.

I could rename the arguments to whatever the constructor uses now. But passing them positionally, a Boolean then the text, removes the dependency on names altogether. The new code such as ConexionInternetCqs2023 already does it this way. The order matters: the flag comes first and the message second, and the message probably ends up in ErrorContent. A test should check that the same-file exit gives IsValid False with the process text intact, and that a successful copy reports lc_validacion.